In the generated game scene, treasure hunting does not work end to end. The TreasureHuntingMode state has no HUD of its own, so entering the mode shows nothing for the player to use. The TreasureHuntingManager also has no prefabs to highlight sea sectors or show a search. The mode should show its HUD, the sector highlight and the search feedback.

GameScenes builds the scene from SceneObjects with components and serialized fields. Some persistent states already get a HudPrefab. MiniHudState and VisitState, for example, use PlayHudPrefab. TreasureHuntingMode, though, is set only with isPersistent, so its HudPrefab field stays empty. The TreasureHuntingManager object is added with the bare component, which leaves its HighlighterPrefab and SearchPrefab references null. The mode therefore has nothing to instantiate. I will give TreasureHuntingMode its own HUD asset at "Prefabs/UI/TreasureHuntingHUD" rather than reuse PlayHudPrefab, because the mode probably needs its own controls. I will set the manager's two fields to "TreasureHunting/SeaSectorHighlighter" and "UI-Prefabs-F2M/TreasureHunting/TreasureHuntingSearch".

These field names have to match the public fields on the components, and the asset paths have to resolve. Both still need a check, because a typo fails without an error. The boat component also needs to handle loading after GameDidLoad has already fired, which is being done alongside. A test should build the scene and assert that all three references are non-null and that entering TreasureHuntingMode shows its HUD.